The progress-update callback and its two delegate declarations name the percentage parameter with the `str` prefix, as if it were a string, when it is actually a 16-bit integer. This misleads anyone reading or calling the progress reporting code. The parameter name should follow the file's Hungarian-style convention and reflect its real integer type, with no change in behaviour.

Today `Progress_Update` takes `param_str_ProgressText` and `param_str_ProgressPercentage`. The second one is declared as `short`, and the two nested `dlg_Progress_Update` delegates declare it as `Int16`. The method copies it into `SystemProgress.Percentage`, raises the progress event and calls `Application.DoEvents()`. The `str` prefix repeats the one on the text parameter. The file tags parameters by type (`param_str_` for strings), so a 16-bit integer should carry an `i16` tag. I'll rename it to `param_i16_ProgressPercentage` everywhere it appears.

This is purely a naming fix. I'll keep the `short` versus `Int16` spelling as it is, since both are the same type and changing one is unrelated churn. Delegate parameter names don't affect binding, so the existing `SetProgress_Update` assignments keep compiling. The only thing that could break is a call site using a named argument such as `param_str_ProgressPercentage:`, so I should search for any. All three declarations should change together so the signatures stay consistent. No behavioural test is needed. A build plus a quick check that progress text and percentage still reach `SystemProgress` is enough.